The string-to-byte-array conversion loops copy each character through a temporary char and a temporary byte before storing it. This adds clutter without changing anything. Related checksum and file-reading code has similar leftovers: a self-assignment and an unused size variable. The conversion should read cleanly, with identical results.

Both loops in this file that fill ByteArray from strVal, the left-aligned one counting up and the right-aligned one counting down, take strVal[i] into a local cTmp. They pass it to System.Convert.ToByte, keep the result in bTmp, and only then assign ByteArray[j]. The locals are used once and do nothing beyond naming the intermediate values. I want to fold each loop body into a single assignment of Convert.ToByte(strVal[i]) into ByteArray[j].

Behaviour must not change. Convert.ToByte still throws OverflowException for a char above 255, exactly as before, and the padding loops after each copy stay as they are. I'm not touching the indices or bounds, so any existing off-by-one risk is left alone. The same kind of tidy-up belongs in the date checksum, where bTmp is dropped, and in the time checksum's ubChecksum self-assignment. It also covers the unused iTotalLCFFileSize in the LCF reader. A test should check that the converted byte arrays, padding included, match the current output for short and full-length strings.